Opening a room, or the Favorite tab, on the phone app shows an empty page. Nothing draws the top bar or a card for each device, so users cannot see or control the room's devices. Live status updates have nothing to land on. The page should list every device of the room with its name and a switch or readout that fits its kind, and open the right detail page on tap. Leaving a room must also stop failing on runtimes that do not support aborting threads. Today the cleanup throws there and status callbacks keep firing into a page that is gone.

This page class has a constructor that sets up showList and its height, and a set of static Update* methods that react to status packets. As I read them, those methods find a card by a tag of the form Type_CommonLoopID, or by the bare type name for a thermostat. Inside the card they look for child buttons tagged "Switch", "Temperature", "Mode", "Wind" or "Sen". But nothing builds those cards, so the updates have nothing to find. Another part of this class also adds cards with Parent = DevicesContentView. I need to expose that name and point it at RoomView so both parts fill the same list.

I will add a method that takes the room's file path and builds the whole screen. It sets curView, loads the room with Room.GetRoomByFilePath, and clears the old children. It then draws a top bar with a title, a left button and a right button, followed by a VerticalScrolViewLayout below it. For Room.FavoriteRoom the title uses the Favorite text ID. The left button becomes a menu that calls ClickChange, and the right one opens the home-page sensor settings. For any other room the buttons call ClickBack and ClickEdit. If the path matches no saved room, I fall back to a new Room named after the path, so the page still draws and does not throw.

For each device I create one card: a name button, a switch button tagged "Switch", and a thin divider line. I branch on the concrete Common subtype with pattern matching and reuse the helpers and handler classes the class already has, such as AddLight, SwitchDimming, AddCurtain, ACHandler, FreshAirHandler, ThirdPartyFreshAirHandler, AddIO and the sensor adders. The alternative is to build a separate view class per device kind. That would duplicate wiring that already exists here and would break the tag scheme the Update* methods depend on.

Some kinds need their own handling. A thermostat card is tagged by type name only, and its switch is retagged for mode, with extra readouts for temperature and humidity. An AC card gets a temperature button tagged "Temperature", and its status is read in a background task so building the page does not block. CO2, humidity and TVOC sensors and unknown kinds hide the switch. Light energy switches get an extra readout and go into EnergtLightList. The energy polling thread starts only if that list is non-empty and the thread is not already alive, so reopening a room cannot start a second poller. I clear showList and EnergtLightList each time the screen is built, so entries from an earlier room do not carry over. I will also drop the using directives the class does not need.

The exit path calls Thread.Abort on each sensor thread and on readEnergyThead. On .NET 5 and later that call throws PlatformNotSupportedException. The exception then escapes before updateSensorhreadList is cleared and before curView is set to null. I will catch that exception around each Abort and let the loop continue. The thread keeps running on those runtimes, but setting curView to null last still makes every pending or later status callback return early. That is the behaviour the surrounding comment already relies on. A cooperative cancellation flag would be cleaner, but it would mean changing every thread body, which is a larger change than this one.

Tests should check several things. Each card's tag and its switch's tag must match what the Update* methods look up, including the thermostat case. A missing room path must still produce a page. Building the page twice must not start a second energy thread or duplicate showList entries. Running the cleanup on a runtime without Abort support must not throw, and must leave curView null and the sensor thread list empty.